The test harness's lookup of objects by name is now wrong for this scene. The five panel walls stand side by side, 1000 units apart, the way DispScene moves them. So a lookup that takes the last active object of a name can return a button on a wall that is off screen. A tap then goes where no player could tap.

Lookups should only find objects that are actually on screen. When nothing qualifies, the message should say so. The "show" summary should also report whether the game's spot sound is on or off, so that a test of a full playthrough can check it.

Today Find walks EngineLoop.SceneObjects and returns the last one whose name, with any "(Clone)" suffix stripped, matches. That only worked while every wall sat at the origin. The scene builder now places each PanelWall n at x = (n − 1) × 1000. Several walls can each hold a GetItemButton or a RightButton at once, and the last match is often on a wall the player cannot see. The item-bar test shows this. The broom on wall 2 has to be picked up while wall 3 shows its memo, and "send GetItemButton" has to hit the visible one.

I'll add up localPosition.x through the transform's parents to get a horizontal offset from the screen's middle. Then I'll only accept a match whose offset is strictly under 500 in absolute value, which is half the wall spacing. A recursive sum of local positions is enough here, because the walls are only moved along x and I don't see scaling in the chain. I could use world position instead, but the canvas transform may carry scale or an offset of its own. Summing local x keeps the measure in the same units the walls are placed in.

Objects outside the walls, such as SoundBoard, GameController and ItemObj, probably sit near x = 0, so they keep working. That still needs a check if the LanguageButton at x = 350 moves further out. The not-found message gains "on screen", and the whole-game test checks that "No active object" never appears.

For the sound line, m_OnSpotSound is a private instance field on GameplayController. I'll read it through reflection with the Instance and NonPublic flags and print "spot sound on/off". A test should pin that a full playthrough ends with "spot sound off", and that the taps resolve to the visible wall's buttons.